In the recursive array-exploring helper used by the tree-view cell, the local variable that holds the node collection for the next recursion level has a misleading name. Readers can misunderstand where children get attached. Rename it so the code says what it does, with no change in behaviour.

In exploreArray the local alreadyCollection starts as the incoming collection. When the outermost level is not skipped, a container node is created with Tag set to stringVal ?? value, elemCount is incremented, and the local is reassigned to node.Nodes. Each element of the value, cast to Array, is then passed to the recursive call with that collection. So the variable always means "the collection the children go into". The name "already" suggests something that existed beforehand or was already handled, and that hides the reassignment. Renaming it to childCollection makes the flow readable.

This is a pure rename. The skip logic, the elemCount handling, the InvalidCastException for types that are not arrays, and the false return that ends the recursion all stay exactly as they are. No other file refers to the local, so nothing else needs to change. A test would only need to confirm that the tree nodes produced for nested arrays and for split strings are the same as before.